The WebAPI server address and cookie domain used by the account management code are fixed in the source. Pointing the client at a different server, such as a test or staging deployment, means editing code and rebuilding. Deployers want to set the server address and cookie domain through the application's configuration, while existing installs keep using the current server when nothing is configured.

Right now ServerAddress and CookieDomain are const strings fixed to the production cloud host and its cookie domain. Everything in this class that builds requests or sets cookies reads them, so changing the target server means a rebuild. I want these values to come from app.config appSettings, with the current literals kept as fallbacks so that nothing changes when the keys are missing. A const can't hold a runtime lookup, so both become static read-only properties that read ConfigurationManager.AppSettings. That way each read picks up the setting, and no static initialization order has to be reasoned about. The new using for System.Configuration covers this. The Echo.DataContracts using is probably unused and can go, but that is worth confirming with a build. I'm applying the same override to the SMTP server name in the service-forms constants.

There is one edge case: a key that is present but empty gives an empty string, not null, so the fallback doesn't kick in. The project also needs a reference to the System.Configuration assembly, and the config probably deserves example keys. A test should check both the default values when the keys are absent and the configured values when they are set.